The stack-size statistic cell shows the player's stack only when it is built, and the value goes stale as the hand goes on. The cell should show the current stack at once and refresh itself whenever the HUD reports that this player's stack changed, so the display stays accurate.

The stack-size view logical keeps a `_context` and, probably, a `_statCellContent` field, and it has an `Update` path that rebuilds the display from the data. Only the alias key carries over from the old data. `RequiresUpdate` is raised only when the text changes, not when only the colour does. What it lacks is a constructor that both seeds the display and listens for changes. I'll add one that takes the `SystemStatCellContent`, `StatisticsViewData` and `StatisticsViewContext`. It stores the content and context, calls `Update` once so the first render is correct, and subscribes `UpdateBasedOnPlayer` to `PlayerStacksizeDataChangedEventAggregator` for `data.Player`.

I resolve the aggregator through `Workflow.Get` with a null-conditional call, so that if no aggregator is registered, as in tests or design time, the view still builds and simply doesn't refresh. I call `Update` before subscribing so the initial state exists before any event can arrive. The ProtoInclude entries for `StatCellContent` and `SystemStatCellContent` go in alongside, so these contents serialize. A test should pin down two things: the initial text equals the player's stack, and raising the event for that player updates the text while events for other players do not. Unsubscribing on disposal still needs a look.